Three of the tween helpers on SequenceTool misbehave. AddRotate never rotates the transform, so callers get no visible rotation. PlayTween on an Image fails the first time it is called for an image, because that image has no toggle state yet. AddScaleOne ignores its min and max parameters and always squashes to fixed values. All three helpers should behave as their signatures promise.

AddRotate currently builds a DOTween.To that animates the local rotateAngle variable toward my.rotation.z. That value is a quaternion component, not an angle. The tween never touches the transform, and it ignores IsLockTime. I'll make it tween the transform's local rotation to a Z angle of rotateAngle over DurationTime, and pass IsLockTime through SetUpdate so the existing "lock time" flag takes effect. The flag probably means the tween ignores timescale. I'm using local rotation rather than world rotation on the assumption that these helpers are mostly used for UI, so that should be confirmed at the call sites. It is also worth checking whether any caller relied on the returned tweener driving some other value, since the old tween only changed a captured local.

PlayTween indexes mutipleSign[ItemInfo] before any entry exists, so the first call for a new name and type key throws. Seeding the entry with false through TryAdd means the first toggle flips it to true and plays forward, and later calls alternate as before. AddScaleOne hardcodes 0.5 and 1.5. I'll use min for Y and max for X, so with the defaults the squash becomes 0.9 and 1.1. Tests should check that AddRotate ends at the requested local Z angle, that PlayTween's first call plays forward without throwing, and that AddScaleOne reaches min and max before settling back to 1.